The run timer keeps counting from the previous run's total instead of starting at zero for each new run. Also, when the registry needs no defragging, or the user stops a registry defrag, the finish handling fires twice. Each run should report its own runtime and finish exactly once.

When a run starts, I build a fresh Timer with PrintTime as its callback, first tick immediate and then every 1000 ms. Nothing resets timecount, so a second run picks up where the last one ended. Setting timecount to 0 just before creating the timer fixes that, and it happens on every start.

The registry defrag has a related problem. Its try block already has a finally that calls registryDefragFinished, and the comment even admits it "then runs registryDefragFinished again". Both early exits, when GetNeedForDefragging() returns 0 and when stopdefragging is set inside the loop, call registryDefragFinished explicitly and then return, so the finally calls it a second time. Whatever listens for the finish probably reacts twice. I'll delete the explicit calls and let the finally handle every exit: normal end, early return and exception. The other option, dropping the finally and calling it on each path, would miss the exception path.

A test should check that a second run's displayed time starts at zero. It should also check that registryDefragFinished runs exactly once when nothing needs defragging and when a run is stopped partway.